The in-game HUD's rage gauge, auto-attack button and revive offer don't act like real buttons. The rage gauge gets only a bare collider, and tests fake button presses with throwaway objects. The stage scenes should carry real, id-bearing HUD buttons that a touch can press: the rage gauge, auto attack, and reviving the player. That way play and tests go through the same path the game uses.

Right now the rage gauge placeholder, DHUIManager.m_BackGroundTrans, only gets a UnityEngine.BoxCollider. Nothing gives it a DHUIButtonMessage, an m_eID or an event type, so a touch on it can't start unlimited mode. There is also no button with AUTO_ATTACK on m_AutoAttackBtn, and no REVIVAL_PLAYER_INGAME object in any stage scene. The tests make up for this by creating such an object on the fly. I'll give the gauge UNLIMITED_MODE_START and the auto-attack placeholder AUTO_ATTACK through the HudButton helper, which sets the placeholder component and its DHButtoneBase values.

The revive offer has no placeholder field I can hang it on, so it becomes a named scene object through HudButtons. I'll register it for every stage scene, DHChapter1_1 through DHChapter10_9. I expect that range to cover the stage scenes, but the scene list still needs a check. Tests should press these by name through HostInput.Click. They should confirm that UNLIMITED_MODE_START sets m_bInvincibleState, AUTO_ATTACK sets g_bAUTO_ATTACK_WORKING, and revive spends gems only when the player has enough.